In DiffAndMergeManager, the field that holds the class's own logger is named `ILogger`, which is the same as the interface it is typed as. Every call site reads like a static call on the interface type, so it is confusing to read and easy to misread. The two sibling fields, `SystemLogger` and `PerformanceLogger`, follow a normal naming pattern. The class logger should have a normal name too, matching that pattern. Behaviour stays the same: the same logger, the same messages and the same log levels.

The class keeps three logger fields. Two are named for their role: `SystemLogger` and `PerformanceLogger`, both created from `context.LoggerFactory` by category name. The third, the class-specific logger created with `context.CreateLogger<DiffAndMergeManager>()`, is a private readonly field of type `ILogger` that is itself named `ILogger`. C# accepts this, because the compiler resolves `ILogger.LogDebug(...)` to the field in member-access context. A reader, though, sees something like a static call on the Microsoft logging interface. In a class that also calls extension methods such as `LogDebug`, `LogInformation` and `LogCritical`, that misleads.

The fix is to rename the field to `Logger`. That fits the existing PascalCase-without-underscore convention the other two fields use. I considered `_logger`, but nothing in this class uses underscore-prefixed fields. `DiffRuleManager` and `SessionManager` are also PascalCase fields, with `DiffRuleManager` even sharing its type's name. `Logger` is the most consistent choice and the least surprising one. Because the field is private, the rename cannot leak outside the class, and no other file needs to change.

The usages are spread across the file. There is the declaration and the assignment in the constructor. There is the debug message after model violations are stored via `Context.SetModelViolations`. There is the critical log in the catch block that first reports an error progress and then rethrows. The "Starting diff" debug message and the critical log in the diff catch block before the `KeyNotFoundException` handling also use it. So do the debug and information messages that describe the merge output file name, configuration, database or file flags and branch A, and the debug log in the path-handling catch. Each of these becomes `Logger` with the same arguments. Message templates, levels and the exception object passed in stay exactly as they are.

The main risk is a missed reference. If one were left behind, `ILogger.LogDebug(...)` would no longer bind to a field. It would try to resolve against the interface type and fail to compile, since these are extension methods that need an instance. The compiler will therefore catch any stragglers, which is reassuring. I still want to search the file for every remaining `ILogger.` occurrence. I also need to avoid touching the type name itself in the declaration, which must remain `ILogger`. A blind find-and-replace would also break the `using` directives or any `ILogger` parameter types, so the rename should be done symbol-aware or by hand.

Nothing else should move. `SystemLogger` and `PerformanceLogger` keep their names and their creation from the factory, and the order of initialisation in the constructor stays the same. The error progress report in the catch block still happens before the log and the `throw;`, so the client still leaves its loading state before the exception propagates.

A test does not need to change behaviour, because there is none to change. If a test exists that captures log output through a fake logger factory, it should still see the same category for the class logger. It should also still see the "Starting diff" and "Checked model violations" entries and the critical entry on failure. That confirms the renamed field is still wired to the `DiffAndMergeManager` category logger. Beyond that, a clean build is the real check.